When the dashboard API page fails while loading, the visitor gets an empty response instead of an error page. Each visit that gets past the token checks should also be reported once. API users need a clear error screen, and every visit should be accounted for.

Today the action reads the dashboard API id from the cache with Cache.GetObjectByKeyAsInt. It then loads the token settings through dashboardApiTokenLogic.GetById and impersonates the configured user. Any exception is logged through ErrorLogRepository.CaptureErrorLog and the action returns null, which MVC sends as a blank page. I will return the ErrorAPI view instead, with an ErrorLogDTO that carries the generic ErrorMessage rather than ex.Message. That keeps internal details off the API screen while the full trace still goes to the log. Other controllers are getting similar null-return fixes, so this one falls in line with them.

For the reporting, I call DoCache(CacheVariable.CacheDashboardApiId) right after the id is read. That way it runs once per Index visit that has passed the token checks. One edge case follows from this placement. If reading the id throws, nothing is reported. If GetById or a later step throws, the visit has already been reported. I accept that, because the visit did pass the checks. I still need to check what DoCache does internally. A test should pin down two things: the error path returns a ViewResult named ErrorAPI with ErrorMessage, and DoCache runs exactly once per passing visit.